Each test class carries its own copies of the same helpers: reading the logged-in player's record off the fake server, invoking private members by reflection, and building a bare screen object with the widgets its code looks up. The copies have drifted. One finds the player by the last user added, another by the account id, and the reflection flags differ from class to class. I want the demon tests to use one shared set of these helpers from the test harness, so every test reads the player and builds screens the same way.

In the demon tests today, the player record comes from a local `User(game)`. It returns `game.Server.Users.Last().Value`, which is simply whichever user the fake server added last. That holds only while a single login exists. The social and shop tests find the player by `BRARIVELNetwork.UserAccount.UserID` instead. The harness should expose one `game.User`, and it should probably be keyed by the logged-in account the way those tests do it, not by insertion order. Every read of the saved record then goes through it. That covers the deck's DEMON list, LEVEL and CAP, MASS PARTS_CN, the DEMON count after selling, the SHOP BOUGHT count and CUSTODY.

This file also has its own `Call` and `Set`, with a `BindingFlags` constant that includes DeclaredOnly, and a `Call` that passes DoNotWrapExceptions to Invoke. The social and shop tests each have a different `Call`, with different flags and without the unwrapping. I will pull these into `Game` as statics and bring them in with `using static Game`. That removes the `System.Reflection` import here. The shared `Call` has to keep what the demon tests rely on. `Call(LimitBreak(broken), "IsExecution")` must still find a non-public instance method. I would also like the shared version to keep the unwrapping, so an assertion inside the called method surfaces as itself and not as a TargetInvocationException. I still need to check that the shared version makes that choice. If `Set` is still used elsewhere in this file, the shared one must keep walking base types for fields and properties.

The screen builder, `Ui<T>`, currently parses "Type name" strings. It splits on a space, finds the type in UIButton's assembly, and treats a name equal to the screen type's own name as the root object. That last rule is odd: to put a UIButton on the root you have to spell out "UIButton MajinDictionaly_ListItem_Majin". In the shared version I am changing the form to "name:Type", with an empty name meaning the root. Every call site here has to be rewritten: the dictionary list item widgets (Lab_number, element, frame, Lab_name, icon, and ":UIButton" for the root) and the deck name label for the deck edit screen. This file keeps a thin wrapper because it disables the behaviour after building it, so Start never runs. The comment should say that.

I considered leaving each class its own helpers and only fixing `User`. That would keep the drift that caused the mismatch in the first place, and the other classes are moving to the same shared helpers anyway. Social uses `g.Send`, shop uses `g.Start` and `ServerPopup()`, and mission drops its own static reset. The local `Send` in this file stays for now. It records the error path of a single request and still works on top of the shared pieces.

There are some edge cases. Widget names like "Lab_number" contain no colon, so splitting on the first colon is unambiguous. The type lookup still has to resolve NGUI types such as UITexture and UISprite from the same assembly as before. With an empty name the component has to go onto the root object, not onto a child named "".

The existing assertions pin the behaviour down. Deck edit, forging, limit break, evolution, selling, the exchange shop, the dictionary and custody must all pass unchanged through `game.User`. In particular, the dictionary names must still come out only for families whose element sprite is active, which proves the widgets are wired onto the right objects. The `IsExecution` check after a limit break proves the shared `Call` still reaches private members.